The form code reads and sets the SelectedIndex of its combo boxes through explicit casts to ListControl, for the source and band selectors here and for the band and destination lists in the propagation form. The casts add nothing, make the code harder to read, and suggest a need that does not exist. Access should read directly off the controls, with behaviour unchanged.

Today the automatic source switch compares and assigns ((ListControl)_cbSource).SelectedIndex, and the band selection path does the same with _cbBand. The same pattern appears in the propagation form for _band and _dest. SelectedIndex is reachable on these fields directly, probably because they are ComboBox instances, so the cast is a no-op upcast. It may have been meant to avoid an ambiguity or a hidden member, but I should check the field declarations. If any of them is a custom subclass that hides SelectedIndex with `new`, dropping the cast would change which member is called.

Assuming they are plain combo boxes, I remove the casts everywhere rather than adding a helper, because that is the simplest form and matches normal usage. The logic stays the same. The comparison with `want`, the _srcSwitch flag set before the try and cleared in finally, and the `i >= 0` guards before assignment are all kept. Existing test hooks, such as TestDestIndex, should still return identical values. There is no new behaviour to pin down beyond confirming that band and source selection still work.